The Escher record base class names its fields and accessors with meaningless identifiers such as eny, enz, enx, eoc and eoa. That makes the drawing-record code hard to read and risky to change. Give them descriptive names throughout, with no change in behaviour.

Right now the base EscherRecord keeps its sheet parts in a field called eny, its drawings in enz, its parent container in enx and its data size in eoc, and the version/instance accessor is called eoa. In ActiveShapeHolder, RegisterActive, Release and CloneRecord all check and set formatInfo through eny, so a reader cannot tell that formatInfo belongs to the owning worksheet parts. I am renaming them to fSheetParts, fDrawings, fParentContainer, fDataSize and VersionAndInstance. There are also the SheetParts/Drawings alias properties, which I could switch the subclasses to instead. But the subclasses use the raw fields almost everywhere, so a direct field rename keeps every call site mechanical and touches only names.

Every subclass that reaches these fields has to be updated in the same pass, or the build breaks. That covers the color, series, header/footer and legend holders and others. The semantics must not change at all. In particular, Release still clears formatInfo only when it points at this instance, and a clone registers only if the original was the active one. Existing load, save and clone tests should simply keep passing.